When a combo box is asked to select an item by text, or by module address, and no item matches, it currently ends up selecting the last item instead of leaving the selection alone. A missing match should change nothing.

Both selection helpers in this class walk comboBox.Items with a foreach and bump idx before each comparison. One compares item.Text to the value ignoring case. The other casts item.Tag to Module and compares Address ignoring case. When a match is hit the loop breaks. When nothing matches, idx still ends at Count − 1. The guard afterwards only checks idx >= 0, so for any non-empty list a miss selects the last entry. That check only catches the empty list.

I'll add a found flag, set it just before the break, and require it before assigning SelectedIndex. I'm keeping the existing idx >= 0 check alongside it, which is harmless. An empty list still changes nothing, and a match on the first item still selects index 0. Tests should pin down a miss on a populated list leaving SelectedIndex unchanged, a case-insensitive hit, and a first-item and last-item match, for both methods.